The time-domain setters in the bridge layer misbehave when session or trace validation fails. Their cleanup still tries to recompute time-domain data and send a commit for the given session, even though the session id or trace was just rejected. That can throw from the cleanup, hiding the error status the caller should get. It can also recompute or publish against a session or trace that was never valid. A rejected request should return its validation error cleanly and leave the session untouched. A request that passes validation should keep today's recompute-and-commit behaviour.

Each of these setters follows one pattern. It calls ValidateSessionTraceForTimeDomain to get a status and an out traceEnum, does its work inside a try guarded by a SUCCESS check on status, and then runs a finally. In most setters the finally calls RecomputeTimeDomainData on sessionList[sessionId].TraceCollection[traceEnum].TimeDomain when bCompute is set. Then it always calls SessionList[sessionId].SendCommit(). A few setters only commit in the finally and have no recompute. The doc comment on SetTimeDomainRangeSetupSpan says plainly that recompute and commit run whatever the outcome, "including a failed validation".

That unconditional cleanup is the problem. If validation failed because the session id is unknown, indexing the session list in the finally probably throws. An exception raised in a finally replaces the method's normal return, so the caller gets an exception instead of the validation status. If the session exists but the trace is not valid for time domain, traceEnum is whatever the validator put in the out parameter, likely a default. The recompute would then run against an unrelated or missing trace, and a commit would be sent for a request that changed nothing. The two spellings, sessionList and SessionList, are used side by side. How they relate is unclear, but both are indexed by the unchecked sessionId, so both need the guard.

The obvious shortcut is to test status again inside the finally. I don't want that, because the try body probably reassigns status when a value is out of range or a sub-step fails. The documented intent is that commit still runs then, so partial changes get published. So I capture the validation result in a local bValid right after the validator call, before the try. Recompute then requires bValid && bCompute, and commit requires bValid. A later change to status inside the body can't suppress the commit, and an exception thrown after validation still gets its recompute and commit.

An early return before the try when validation fails would also work. I'm choosing not to do it. It would restructure every setter and duplicate the return, while the try body already has its own SUCCESS check. A single flag mirrors that check and keeps each method's shape recognisable. I'm also leaving the setters with commit-only finally blocks without a recompute, since adding one is out of scope. They get just the bValid guard on SendCommit.

Every time-domain setter in the file that has this finally pattern needs the same treatment, and none should be missed. Missing one would make the inconsistency worse than today. The doc comment on SetTimeDomainRangeSetupSpan must change, since it currently promises cleanup even on failed validation. It should say that recompute and commit run only once validation passes, and in that case still run whatever the outcome, including a caught exception. The inline comment about commit always running needs the same correction.

Tests should cover four cases. First, an unknown session id: the setter returns the validator's error status rather than throwing, and no commit is sent. Second, a valid session with a trace that fails time-domain validation: neither recompute nor commit happens. Third, a valid call with bCompute false: a commit but no recompute. Fourth, a valid call where the body sets a non-success status or throws after validation: recompute (if requested) and commit still happen. That fourth case pins down why the flag is taken before the try and not read from status at cleanup time.